Cloning a Settings object silently loses the display-sleep flag, the bar offset and the serial number. The copies come back with default values, so anything that edits or compares a cloned copy works with wrong data. A clone should carry every setting across unchanged.

Clone builds a fresh Settings and copies the fields one by one. It covers TemperatureUnits, ActiveCalibrationTable, ThisLatches, PeriodExpiration and a4to20Threshold. It copies LevelAlarms by adding each entry to the new object's own list. EnableDisplaySleep, BarOffset and SerialNumber are never assigned, so the copy keeps whatever the constructor gives them. The likely cause is that these properties were added to the class later and Clone was not updated.

I could switch to MemberwiseClone or a serializer round-trip so new properties are picked up automatically. MemberwiseClone would share the LevelAlarms list between the two objects, though, and a round-trip is heavier than this needs. So I will keep the explicit style and add the three assignments next to their neighbours. SerialNumber is a string, so copying the reference is fine.

I still need to check that ForceDisable and any other properties are copied too. A test should set a non-default value on every property, including the alarm list and the serial number, and compare the serialized original with the serialized clone. That way a future omission shows up as a failure.